When a value in DisplayValue ends with its unit suffix, such as the string the control itself displays or a pasted value with the unit on it, setting it throws because the text is not a plain number. Entering a value with or without its trailing unit should work.

The DisplayValue setter returns early when the incoming string equals the current DisplayValue ordinally. Otherwise it passes the raw string straight to double.Parse, converting with App.ToMM when the step is not a bend step and the machine config is set to inches. If the text carries the unit that the item exposes through Unit, or has stray whitespace around that unit, double.Parse fails with a FormatException. That probably happens when an editor round-trips the formatted text. I plan to trim the input, strip a trailing Unit using an ordinal EndsWith, and trim again before parsing. The inch conversion and the OnPropertyChanged notification stay as they are.

Some edge cases need care. If Unit is null, EndsWith throws, and if it is empty the strip is a no-op, so it is worth checking how Unit is defined. A unit that differs only in case is not stripped. Leading whitespace before the number is now removed explicitly. Invalid numbers still throw, as before. Tests should check that "12.5 mm", "12.5mm" and plain "12.5" give the same Value, and that the inch path still converts after the unit is stripped.